In check_Postion and check_Fcode, a local bool flag is set to true, never changed, and returned only at the end. This makes the success path harder to read than it needs to be. The methods should state their result directly, with no change in behavior.

Both helpers follow the same pattern. Each declares flag as true, builds a DataSet, and points sv.Url at the web service built from str_Url. It makes a call and returns false early when the check fails. Otherwise it returns flag. Nothing between the declaration and the final return ever assigns to flag, so it is always true by then. The variable is a leftover that only suggests there is state to track. Returning true directly makes each method read as "false on failure, true otherwise", and the compiler no longer has a local to keep. I could merge the two helpers into one, since they look alike. But their service calls differ, so that is a separate refactor and I am leaving it out.

Behavior stays exactly the same. The early false returns are untouched, and the happy path still yields true. There are no callers to update, because the signatures do not change. A test, if one is added, only needs to confirm that a valid position or fcode still gives true and an invalid one gives false.